The controls library no longer builds: it still imports namespaces and relies on a visual-tree helper extension that the project can no longer resolve. It should compile again without changing how controls behave, including the font scaling applied when a control's size is adjusted.

This file imports `Valrotia.DataHubWebView.Sketches`, `DataHubSilverlightAPI` and `Valrotia.DataHubWebView.Controls.Primitives`. The size-change handler walks `this.GetVisualChildrenAndSelf()` and, on a scaling adjustment where the old width and height are both positive, multiplies the `FontSize` of every `Control` it yields by `scaleFactor`. Those imports, and probably the extension as well, no longer resolve, so I drop them. Sibling controls need the same kind of cleanup: stale usings removed, ambiguous validator names qualified, and calls to the missing image helpers rewritten.

I would rather not add a new shared helper, so I enumerate the tree inline with `VisualTreeHelper.GetChildrenCount` and `GetChild`, prepend `this`, and add `System.Windows.Media`. This covers only the direct children plus the control itself. I believe that matches what the old helper's name implies, but I should confirm it. Whether `Enumerable.Prepend` exists on the target framework still needs a look. A test should check three things. After a scaling adjustment, the control and its direct `Control` children have their fonts scaled. Children that are not controls are skipped. Nothing changes when the old size is zero.